When a client connected through the remote server pushes its current server state, the message server does nothing with it, so that state is never recorded or published. Such pushes should be handled exactly like a satellite reporting its state, so observers see client-originated server states too.

MessageServer already has ReceiveSatelliteState, which ends by pushing the (instanceId, state) pair into serverStateUpdatedSubject. That is the single path by which a server state reaches subscribers. The remote server, though, forwards a client's requests as an InternalRequest carrying an operation name and data, and the message server has no entry point for it. So a client's "CurrentServerData" push probably gets dropped. I'll add an internal ProcessRequest(instanceId, request) for the remote server to call. It passes a matching state through ReceiveSatelliteState instead of duplicating that logic, so client and satellite states are treated alike.

The check needs both the "CurrentServerData" operation and data that really is a CurrentServerState. A wrong payload type, or any other operation, is simply ignored. Every request returns a completed Task with a null result, because none of these operations has a response for the client. The remote server's caller still needs a look to confirm it invokes this method and accepts a null reply. A test should check that a matching request produces one serverStateUpdated notification with the right instanceId. It should also check that a mismatched operation or payload produces no notification and returns null.